The micro wok toss game launches, but nothing in it can be played. The wok only heats and cooks: no ingredient is put in, lifting the wok sharply never tosses anything, and tilting the wok over a plate never serves, so the dish count stays at zero. The board also has nothing that stands for the side plate. The spoon prop's rim check also ignores tilt entirely. The game should start with an ingredient in the wok, toss and land it with the wok's own motion, and serve on a tilt beside a visible plate.

Right now WokRig.Update steps the heat model and cooks each entry of Ingredients at the new temperature with a zone weight of 1. Nothing else happens there. Ingredients starts empty unless something elsewhere fills it, PlateTransform is only whatever the board binds, and DishesCompleted is never touched. The launch and plate checks the header describes exist, but the rig never calls them. Separately, PropSpoon.FitGeometry sets rimPlaneErrDeg to the angle between up and up, so it is always zero and the rim-plane tolerance can never fail.

I'll fix the rim measurement first, because serving depends on the wok's orientation. The rim points run from +X to +Z, −X and −Z. The cross product of the diagonals (point 1 minus point 3, then point 0 minus point 2) gives +Y for an upright rim. Its angle from up is the real plane error. I'd rather use the diagonals than fit a plane through all four points: it stays well conditioned, and the points are known to be evenly spaced.

In the rig, Start adds one ingredient. If no plate is bound and a bowl exists, Start also builds a thin cylinder as the plate. It has no collider, is parented to the bowl's parent, sits beside the wok at −1.1 bowl widths on x, and is scaled from the bowl's x scale. If a plate is already bound, I leave it alone.

Each frame I derive the wok's vertical motion from BowlTransform.position.y in millimetres. Velocity comes from the last position, and the upward acceleration comes from the last velocity. On the first frame the stored position is NaN, so velocity reads as zero rather than a jump from the origin. A zero dt is skipped so nothing divides by it. An airborne ingredient counts its AirtimeSec down and lands back in contact when it runs out. A resting ingredient that is not plated goes through CheckDetach with that acceleration. I reuse the existing launch rule instead of writing a new threshold in the rig, so the rule stays in one place.

For serving I turn the four local rim points into bowl-relative millimetre offsets and pass them to FitGeometry with an ideal stem direction. Of its outputs I only need the roll. That roll, plus the bowl-to-plate distance in millimetres, goes to PlateGate.CheckPlate. A held tilt would otherwise serve on every frame, so I act only on the frame the gate first turns true. On that frame, every ingredient in contact and not yet plated is marked plated. Any that are not burnt add to DishesCompleted. If at least one was served, a fresh ingredient goes in so the game continues. Swirl detection stays unused, and the header comment should say the rig uses only the launch and plate checks.

A test should cover the following. The rim fit reports zero error when level and a real angle when tilted. A launched wok holds one ingredient. A quick upward jerk of the bowl makes it airborne, and it lands again after its airtime. Tilting near the plate raises DishesCompleted by one and adds a new ingredient. Holding that tilt for many frames does not count again. The games-C suite that drives each game through the hub and a kinematic prop is probably the place for it. The expected roll sign and the plate distance threshold still need checking against PlateGate.